The host's click command can only hit the last active object whose path ends with the given path. When several on-screen objects share the same path, for example repeated buttons in a list, there is no way to click any of them except the topmost. Scripted sessions need to pick a particular one by its position in scene order. Today's default behaviour, where the last one wins, should stay as it is.

Right now the click command passes words[1] to Find, and Find returns the LastOrDefault of EngineHost.AllObjects among the active-in-hierarchy objects whose slash-prefixed path ends with the slash-prefixed query. That picks the topmost popup well, but it makes identically named siblings unreachable except for the last one. I'll add an optional count after the path. Click then reads words[2] when there are more than two words, and otherwise uses 0. Find gains an optional n that defaults to 0, so any caller passing only a path behaves exactly as before. Inside Find I gather all matches in scene order. If n is positive I return ElementAtOrDefault(n - 1), and if not I return the last match. Numbering from 1 reads naturally in scripts and leaves 0 free to mean "unspecified".

Edge cases follow from this. If n is past the end of the matches, Find returns null, and click already prints "no active object at" for that. A count that doesn't parse would throw from int.Parse, and the caller's handling of bad input probably still needs a look. The header comment listing commands has to gain [N]. A test should pin down three things: click without N still hits the last match, click with N = 1 hits the first match in scene order, and an N beyond the match count reports no object.